When the lobby connection drops during a ranked battle that matchmaking assigned, the error panel appears. Pressing Restart after the lobby is back does not return the player to the game. Restart reloads the GameFlow scene, but it keeps the old, disconnected session from the first load. So nothing logs in again and the flow cannot continue. Restart should log in afresh, reload the profile and put the player back into the battle that was under way, in the same game mode.

Today the GameFlow scene registration only builds the ClientSession object, with its PlayerProfile and TrackingClient, when ClientSession.instance is null. It builds Tutorial only when Tutorial.Instance is null. The first load's session is DontDestroyOnLoad. After the lobby is lost, a restart that reloads GameFlow finds that stale instance and reuses it. Its connection is gone, and probably nothing in the reloaded scene starts a new LoginExtended. I think that is why the player is stuck after Restart.

I'll make the scene behave like the engine's own scene: build a new ClientSession with its PlayerProfile on every load. The new session logs in again, or takes over the connection if one is still open. The older session retires itself in its Update. Patching the old session to reconnect on its own is the other option, but recreating the session per load matches what the code already expects. It also clears out any stale profile state.

TrackingClient moves off the session object. It and Tutorial each get their own GameObject on every load, and a later copy destroys itself so only the first one survives. Whether those components really self-destruct on duplicates still needs a look. So does how ClientSession retires the older instance without both sessions fighting over ClientSession.instance.

The test drives the whole path:
- a veteran profile in Ranked mode gets an assign for room-42 and reaches the battle scene;
- the lobby stops, the error panel shows, and IsConnected goes false;
- the lobby restarts and Restart is clicked.

It then checks these outcomes:
- a second LoginExtended is received and a third ProfileFlush arrives;
- ClientSession.instance is a different object than before;
- the client is connected and the profile is loaded;
- after the flush is answered, the client rejoins room-42 in Battle_castles with AddReconnect set, and NextGameMode is still Ranked.